The stream media source fails to find its native player process whenever the host app's working directory differs from the install directory, so RTSP playback breaks. Also, when an old decoder exits after being replaced by a new Open, it closes the newer session.

Today StartProcess builds the native player path from Directory.GetCurrentDirectory(), which is wherever the host happened to be launched from, not where the binaries live. Using AppDomain.CurrentDomain.BaseDirectory resolves NATIVE_PLAYER_PROCESS_PATH against the application's own folder and stays stable however the app is started. A test should run an RTSP path from another working directory. Separately, NativePlayerProcessOnExited calls Close() unconditionally. If Open has already started a new process, the exit of the old one tears down the live one.

I will have the handler dispose the exited Process. Then, under _lockObject, it calls Close only when the sender is still _nativePlayerProcess. This assumes Open assigns _nativePlayerProcess under the same lock, and that still needs a look. A test should open twice and check that the second stream keeps playing after the first decoder exits. Dispose also gets GC.SuppressFinalize, as in FileMediaSource.